The form never reacts to the CP2112. It does not tell the user whether a device is plugged in, the configure button does nothing, and the GPIO input box is never refreshed. I want the form to check about once a second for an attached CP2112. It should show "Connected" or "Not connected", and the button should be usable only when a device is present. Clicking the button should open the device and apply the chosen bit rate and the GPIO directions and outputs from the checkboxes. It should then show the part number, version and settings, or report the failing status. While configured, the GPIO input should update live.

The form already has the parts this needs. The fields `Connected`, `Configured` and `m_hidSmbus` exist, and so do `SMBus_Close` and the `Module1` wrappers around the HidSmbus calls. The controls are the bit-rate radio buttons, two rows of eight checkboxes, the text boxes `tbDir`, `tbGpioOut` and `tbGpioIn`, and the list boxes `lbCar` and `lbDevices`. What is missing is the code behind the timer tick and the button click. Nothing polls for a device, and nothing opens and configures one. I still need to confirm that the designer hooks `timer1.Tick` and `button1.Click` to these names, starts the timer, and sets a one-second interval. If any of that is missing, the designer file needs it too.

The tick asks `HidSmbus_GetNumDevices` for the count of devices with the module's VID and PID. It uses the button's `Enabled` state as the remembered attachment state and changes `lbConnect` only when attachment flips. That way the label isn't rewritten every second, and an error message from a failed configure stays visible. If the device disappears while `Connected` is set, I close the handle, clear `Connected` and `Configured`, and disable `lbDevices`, so nothing later uses a dead handle. When configured, the tick reads the latch into `tbGpioIn`. A failed read leaves the old value in place.

On click I clear `Configured` first, so the timer does not read the latch while the device is being reconfigured. I open device 0 only if not already connected, so repeated clicks reuse the handle rather than opening again. After that, each call runs only if the one before it returned zero: the SMBus config, the GPIO config, the latch write, the latch read back, and the part number. The SMBus config uses the selected rate, address 0x02 and two 1000 timeouts. Stopping at the first failure and printing its status in hex is simpler than checking each call separately, and it tells the user the failing status. On failure `Configured` stays false and the display fields keep their old values. I considered adding a separate open-drain control, but there are no controls for it, so I pass the direction byte as the mode byte and make every output push-pull. A comment records that choice.

The radio buttons map to 25000, 400000, or 100000 as the default when neither 25 kHz nor 400 kHz is checked. To build the direction and output bytes I use a small `BitsOf` helper that takes checkboxes in order, so box n sets bit n. That is clearer than eight hand-written shifts written twice. The latch write uses mask 0xFF. That is harmless, because the device applies the values only to pins configured as outputs.

A few edge cases need care. If open fails, `m_hidSmbus` is still assigned the null handle and `Connected` stays false, so the next click tries again. `GC.KeepAlive(this)` at the end of the handlers is unusual. Its purpose is unclear, but it does no harm, so I keep it consistent with the existing style. `lbCar` is cleared before it is refilled, which avoids the double listing the `WriteLbdevices` comment warns about.

Tests should check the following:
- `BitsOf` maps box n to bit n, including all boxes clear and all boxes set.
- The bit-rate selection gives the three values.
- A failing status at any step leaves `Configured` false and shows the hex status.
- A success fills `lbCar` with five lines and sets `Configured`.
- Detaching the device during polling closes the handle and resets both flags.